The HubService partial class no longer builds because callers and declarations disagree on names and parameter shapes. The history entry is built with a field name that doesn't match, and pack-setting calls don't match the method. Callers should compile and behave as before.

Right now the history entry built near `_historyId` passes its timestamp as the named argument `At:`. The entry type probably declares that value as `Since`, so the named argument fails to bind. I'll rename it at this call site rather than rename the record member, because other readers of that field probably already use `Since`. `SetPackSetting` takes a non-nullable `profile` and a required `save`. But the widget-setting caller gets `profile` from `ProfileOfSlot`, which is `string?`. That caller also passes `locked:` and `persist:`, and no parameters have those names.

So I'll make `profile` nullable and give `save` a default of `true`. The doc comment already treats saving as normal and `save: false` as the exception, so the default fits. The caller then passes `save: false, force: false` and keeps its own `SaveConfigSoon()`. I still need to check that the method body handles a null profile, probably as the default profile. Nearby renames in other parts of the class also need their call sites updated. A test should confirm that a null-profile setting is stored and read back by `Packs.SettingsFor`, and that history entries carry the current time.